The shared enums for wrap characters, item state and database type carry several alias names for the same value: WrapCharType.Nothing, NONE, NoneChar and UnCh all mean None, and there are several more. Call sites use a random mix, so readers cannot tell whether the names differ in meaning, and the database-type enum relies on declaration order to get the right ToString text. Each value should have exactly one name. Every caller, including this synch controller service, should use the canonical name, and generated SQL and behaviour must not change.

This service builds comma-joined id lists for SQL IN clauses in many places. It passes WrapCharType.Nothing to DbUtil.ConnectValuesWithComma, both in the overload that takes a plain list and in the one that takes entities, a field name and a flag. It covers upload task details, download tasks and their details, logged-in system ids, and the shop-id lists used to reset or stop all download tasks. Two item counts also exclude items whose state is SpItemStateEnum.Inventory_clearance. None of this is wrong at runtime. Nothing is declared as equal to None, and Inventory_clearance as equal to Deleted, so the compiler emits the same integer values either way.

The problem is in the enums, not in the logic here. WrapCharType has None plus four aliases, and InvertedComma plus two. SpItemStateEnum has Deleted and Inventory_clearance. The database-type enum has SQLSERVERCE, SqlServerCe and sqlce for one value, and access for Access. Its own comment says SQLSERVERCE is placed before SqlServerCe so that ToString produces "SqlServerCe" for DbOpeUtil's error text. That depends on how the runtime picks among duplicate names, which is fragile. I want one name per value. When the aliases are gone, ToString on the value 2 has only SqlServerCe to return.

I could keep the aliases and mark them obsolete. That still leaves the ToString ambiguity in place, and it keeps the clutter for every caller who reads the enum. Removing the aliases outright makes the compiler find every remaining use. So the work is a mechanical rename across the solution: Nothing, NONE, NoneChar and UnCh become None; SingleQuotation and SingleQuote become InvertedComma; Inventory_clearance becomes Deleted. In this file that means swapping Nothing for None in every ConnectValuesWithComma call, and using Deleted in the two sp_item counts. The other services, the Pinju upload code, the task loop that fetches the first upload or download task, and the stock-config validation need the same treatment for their variants. Callers of sqlce, access and SQLSERVERCE also have to be found and moved to SqlServerCe and Access.

Because the numeric values stay the same, the SQL text is unchanged. The generated IN lists join ids with no wrapping character as before. The item-count queries still compare state against 2, since Deleted is declared as 2. The surrounding behaviour also stays as it is: null checks on the logged-in id string, the early return of 0 or an empty list when there are no shop ids, and the fallback to "0" for shop ids. Persisted integers in the database are also unaffected.

The risk lies outside compiled references. Anything that parses an enum from a string, such as Enum.Parse on a config value like "sqlce" or "access", or a lowercase database-type setting, would stop working. That probably needs a search through config files and string-based lookups before I drop those names. Reflection-based serialisation of enum names would be affected in the same way. The same search covers any place where a stored or logged enum name is compared as text.

For verification, the solution must compile with no remaining alias references, which is most of the proof. A test should show that ConnectValuesWithComma with None still yields bare comma-joined ids, and that InvertedComma still yields single-quoted values. It should also show that the database-type value for SQL Server CE formats as "SqlServerCe", and that SpItemStateEnum.Deleted still casts to 2. The strings used in the item-count queries should match what they were before.